The time bonus at stage end sometimes comes out one point too low. With par 60, a time of 42.31 and 10 points per second, the player should get 176 but can get 175. The bonus should match the documented rule exactly, so that scores are fair and predictable.

Today `timeScore` is computed by rounding `time` up to the next tenth, subtracting it from `parTimeForCurrentStage`, multiplying by `scoreGainPerSecond`, and casting the result to `long`. That cast truncates toward zero. Tenths can't be represented exactly in floating point, so (60 − 42.4) × 10 can land just under 176, for example 175.9999. Truncation then drops a whole point. The rounding-up of elapsed time is intended and stays as it is. Only the final conversion to an integer is wrong. I'll use `Mathf.RoundToInt` so the product goes to the nearest point. I'll also update the comment to say the result is rounded.

I considered adding a small epsilon before the cast, but that is fragile and leaves the intent unclear. Rounding states what we actually want. `RoundToInt` returns an int, and `timeScore` is probably a `long`, so it should widen implicitly. It only overflows for absurd par values. Results over par still go negative, and the existing clamp to zero still handles them. A slightly negative product now rounds to 0 rather than truncating, which gives the same outcome. I believe exact .5 values round to even in Unity. That could matter for unusual `scoreGainPerSecond` values, so I want to check it. A test should pin down the documented example (par 60, time 42.31, 10 per second gives 176), an over-par time giving 0, and a time that falls exactly on a tenth.